The fillet weld group and brace section shape enumerations now use one shared set of member names across the AS4100 and CSA code. The AS4100-1998 design code class that computes weld group properties no longer builds, because its switch statements still use the old member names. Those switches cover Iwx, Iwy, Iwp, the centroid and the brace shape factor. Please bring this class in line with the current names without changing any calculated value. Every weld group and brace shape should give the same result as before, and unknown types should still throw.

This class switches on FilletWeldGroupType in four places: WeldGroupIwy, WeldGroupIwx, WeldGroupIwp and WeldGroupCentroid. It also switches on SectionShapes for the brace shape factor, which is 1 for most shapes and 0.85 for a channel. Each switch still uses the old names: Linear, LinearHorizontal, LinearVertical, CToeToToeHorizontal, CUnequalFlanges, CWithLips and Circle for weld groups, and TwoAngles, HSS_Circular, HSS_Rectangular and WideFlangeH_Beam for brace shapes. Those members are gone, so none of these cases compile.

The CSA connection code already uses FilletWeldGroupType.Line, DoubleLine, ChannelsVertical, ChannelsHorizontal, ChannelUnequalFlanges, ChannelWithLips, Rectangle and ISection. So the new names are set, and I only need to map each old name to its new one. Renaming the enum members back, or adding aliases, would split the two code bases again. A plain rename in each case label also keeps the equation calls and their arguments exactly as they are.

The mapping has to follow the geometry, not how similar the words look. LinearHorizontal calls the toe-to-toe vertical equations with the lip length forced to 0, which gives two parallel lines, so it becomes DoubleLine. LinearVertical calls the same equations with the real a, so it becomes ChannelsVertical. CToeToToeHorizontal becomes ChannelsHorizontal. CUnequalFlanges and CWithLips become ChannelUnequalFlanges and ChannelWithLips. Linear becomes Line, and Circle becomes Circular. Rectangle and ISection keep their names. For section shapes, TwoAngles becomes T2L, HSS_Rectangular becomes HSS_RECT, WideFlangeH_Beam becomes I, and HSS_Circular becomes HSS_CALVALIN. The meaning of that last name is unclear, but the other AS file maps circular HSS to it as well, so it is consistent. LipChannel and C keep their names. The FilletWeldGroupType.Circular weld group is a different enum from any circular section shape, so the two must not be mixed up.

A few details must survive the rename. Line returns 0 for Iwy. DoubleLine passes 0 as the lip term in all three inertia methods. ChannelUnequalFlanges and ChannelWithLips call WeldGroupCentroid before Iwy, and ChannelUnequalFlanges does so before Iwx too. Iwp for those two, and for Circular, is built from this class's own Iwx and Iwy. The default branches still throw for any unlisted type. Some comments still refer to LinearHorizontal and LinearVertical. I leave them as they are, though they now point at names that no longer exist.

Outside this class, the other AS design code file is being moved to the new SectionShapes, TrussWeldType and FilletArrangeType names and gets using aliases for the CSA weld group types. The CSA connection classes are moving to the new weld group names too. Other places that switch on these enums, including serialized or persisted enum values, probably need a look. A value stored by name under an old member would stop resolving.

Tests should check, for each weld group type, that Iwx, Iwy, Iwp and the centroid match the earlier results for fixed d, b and a. The DoubleLine lip term should be 0, and Line Iwy should be 0. For brace shapes, T2L, LipChannel, HSS_CALVALIN, HSS_RECT and I should give 1, C should give 0.85, and any unlisted shape in either switch should still throw.